The four movement directions are named inconsistently across the project. The monster code talks about up, right, down and left, while the new particle spawner and other scripts use a forward/right/back/left scheme. Both describe the same four headings on the ground plane. We want a single direction vocabulary used everywhere, so that a direction value set in one script means the same thing when a monster or an effect reads it. Monster movement and facing must not change.

MonsterManager uses the direction constants from _ConstData in two places. The direction setter turns the stored direction into f_RotationAngle: 0, 90, 180 or 270 degrees for up, right, down and left. MonsterMoving translates the object along Vector3.forward, Vector3.right, or their negatives, scaled by f_MonsterMoveSpeed and Time.deltaTime. "Up" and "down" really mean forward and back along the z axis. The new ParticleManager already switches on MOVE_DIRECTION_FORWARD, RIGHT, BACK and LEFT and uses the same 0/90/180/270 angles. So the shared constants are moving to that scheme, and the old MOVE_DIRECTION_TO_* names in this file would probably no longer compile.

The fix here is only a rename in both switches. Each case keeps its angle and its translation vector. I am not keeping old aliases next to the new names, because two names for one value is the confusion we are removing. I still need to check that the new constants keep the numeric values the old ones had. Any stored or serialized direction values, and other scripts that compare against these numbers, depend on that. Other users of the old names elsewhere need the same rename.

A test should set each direction and confirm that the rotation angle and the per-frame translation axis and sign match what they were before.